Several slot test classes each carry their own near-identical private routine for getting into a slot before a test runs. Each one resets the engine, loads the lobby, clears the shared answer queue and log, sets the player's coins, loads the slot's asset bundle, builds and initialises the model from the enter data, loads the scene and waits for the machine to go idle. The only differences are the enter and bet JSON, the scene name and the timeout. When the join sequence changes it has to be edited in four places, and the copies can drift apart. There should be one shared way to join a slot, and each test class should supply only what differs for it.

Today the SlotsB, SlotsC, SlotsD and SlotsD2 test classes each define a static Join. Each one calls Engine.Reset, loads "Lobby", clears SlotsBScene.answers and SlotsBScene.log, sets User.Instance.coin, and runs Main.Init. It then asks AssetBundleManager to load the bundle named by SlotUtil.GetAssetBundleName(kind) and steps the engine once. Next it builds a CaltadorSlotModel from the SlotDataInfo resource and parses the enter JSON into it. It loads the scene with the model, the enter JSON, the bet JSON and a new LobbySlotInfo, and finally asserts that Engine.RunUntil sees the running scene with an idle slot. The copies differ only in the inputs. SlotsC builds its enter JSON with progs and a free fragment. SlotsD2 appends Progs to the bet JSON. SlotsD loads "SlotsDScene" and waits 60 seconds. The rest wait 30, except SlotsD2, which also waits 60.

The answers queue and log already live on SlotsBScene, and every copy reaches into that class for them. So the shared join belongs there too, as a public static method. It takes the kind, the coin amount, the enter string, the bet string, an optional scene name that defaults to "SlotsBScene", and an optional timeout that defaults to 30. Each test class's Join then shrinks to a one-line call that passes its own strings. This way each class keeps its current signature, including SlotsC's free parameter and the enter ?? Enter(kind) fallback, so no test body has to change.

The awkward part is the idle check. The SlotsD copy tests for a SlotsDScene and casts to it, while the shared method tests "is SlotsBScene" and casts to SlotsBScene. I need to confirm that SlotsDScene derives from SlotsBScene. If it does not, the RunUntil check never succeeds for the D tests and the cast throws. I could make the method generic over the scene type instead, but if the inheritance holds, a plain type check is simpler and reads the same. Coin also has to become a parameter, because each test class defines its own Coin constant.

The four call sites each need their own handling. SlotsC passes its fully built enter and bet strings. SlotsD passes "SlotsDScene" and 60. SlotsD2 passes only seconds: 60 by name, leaving the scene at its default. SlotsB uses the defaults. I should keep the order of the steps exactly as it is: the answers and log must be cleared before Main.Init, and the bundle load and the single Engine.Step must come before the model is built. The tests may depend on that order, since requests made during the join are answered from the queue.

The existing tests are what pin this down. Every SlotsB, C, D and D2 test should pass without changes to its body, which shows the shared join reaches idle for both scene types and within the right timeouts. The D tests in particular confirm the type check works through inheritance. If the D tests fail on the idle assertion, the shared method has to carry the scene type explicitly.